The update check sometimes skips a file whose content changed on the server. If any other local file happens to have that new MD5, the changed file is treated as current and never downloaded. Also, when a download fails and is retried more than once, the file should still end up with the right content.

When building the download list, the code compares the remote list against localFilesTab. It queues a file only if its name is missing or `!localFilesTab.ContainsValue(remoteMd5)` holds. ContainsValue searches every entry, so the file is skipped whenever any file has that hash, such as two files with the same content. The fix is to look up the entry for this file and compare it with `remoteMd5.Equals(localFilesTab[fileName])`. That is safe because the ContainsKey check runs first and short-circuits. One test should have the local updlist give notice.txt the new hash of same.txt and same.txt an old hash, then assert that same.txt is downloaded.

The download routine resets curdownLoad at entry but leaves downloadFiles alone. The failure path probably re-enters the routine, so entries from an earlier attempt may carry over. I'll clear downloadFiles at the start, next to the counter reset. I still need to check how downloadFiles is read later. A second test should refuse the notice.txt hash twice and assert two notice.txt failure events, the final notice.txt content, and version 2.